The database helper's Execute only accepts a finished SQL string. To store a user-supplied value such as an expression or an encrypted result, callers have to paste that value into the SQL text, with its quoting problems. Execute should accept values bound as @p0, @p1, … in order.

Today Prepare sets only CommandText on the shared command, and Execute passes the caller's whole SQL through. Nothing handles parameters. I'll give Execute a params object array. Prepare will clear the command's Parameters and then add one parameter per value, named "@p" plus its index. A null value becomes DBNull.Value. The clearing matters because the command object is reused: without it, a later GetElement would still carry the parameters from the last insert. GetElement keeps its signature and passes an empty array. Ordinal names are simpler for callers than named pairs, and they work with any provider through CreateParameter.

The test should insert through @p0 and @p1 with an int and a string, and expect one affected row. It should then read "Summer" back. Finally it should check that a query with no matching row still yields an empty string.